The separator control in O.BizControl.BaseControl exposes only SeparateLine3 and a border-style flag. Screens and dialogs that set its direction, style, primary and secondary line colours, dash styles or line width will not compile. Those settings need to exist on the control.

Right now the class holds a backing field for SeparateLine3 with a property over it, plus a private _useBorderColorStyle flag. Nothing lets callers choose the direction, style, first or second line colour, dash pattern or width of the separator. Other controls in this library are being filled out with the members the panels and grid dialogs set, such as OGridControl's header and bottom line colours and OUserControl's BackColorStyle. The separator probably gets configured the same way, so its settable surface has to be there as well.

I'll add plain auto-properties: SeparateDirection, SeparateStyle, SeparateLine, SeparateLine2, two DashStyle properties (SeparateLineDashStyle and SeparateLineDashStyle1) and a float SeparateLineWidth. SeparateLine3 already wraps a field for its own logic, and I'll leave it unchanged. The enum types SeparateDirection and SeparateStyle still need a look to confirm they exist with the members callers use. The default width is 0, so any painting should guard against it. A test should set each property and read the same value back.